In the black mark setting form, typing something that is not a number into the print or cutter start position box, such as a lone minus sign or a space, crashes the form instead of falling back to 0. The 808i limit check also misbehaves once the printer's port is closed after reading. The value must always stay a valid number within the printer's limits.

Right now CheckValue only treats an exactly empty string as invalid and sets it to "0". Anything else goes straight on to the range checks, which call Int32.Parse on the trimmed text. A single space passes the empty check but trims to nothing, and a lone "-" is not a number, so both throw. I will attempt the parse first with Int32.TryParse on the trimmed text and write "0" whenever it fails. That covers empty, blank and partial input in one rule, and a later Int32.Parse then only runs on text that parsed. It is simpler than listing the bad strings one by one.

The model checks build a quoted name from printer.ModelName each time. I would rather not depend on the live printer object when the user edits a box after the port is closed. The form probably already holds PrinterName in the form the GlobalConst lists expect, so I will use that in both 808i checks in CheckValue. I will also use it in the IsbtnBlackMarkSettingNoRestar check in the write path, so all the model lookups in this form agree. I still need to confirm that PrinterName is set whenever SetPrinter runs.

The tests should connect a TP808, read, close the port, type "-" into the print start box and " " into the cutter start box and expect "0". For TP808-i, typing "20" in the print start box should come back as the clamped "10".